The test comments in DeathTests, and in the other test classes, open with labels such as "Job 7:", "Job 15:" or "Rule (Game.KillPlayer):". These point to a numbered job list that a reader of the tests cannot consult, so the labels mean nothing on their own and will go stale. The comments should read as plain descriptions of the behaviour each test covers, keeping the method names they mention. No test behaviour should change.

Right now the DeathTests comments start with "Job 7:", "Job 8:", "Job 15:" and "Job 16:" before describing the scenario. The level-mode test starts with "Rule (Game.KillPlayer):". The prose after each label already says what matters: the continue at score 3 with its countdown, the second death going to game over, the 20-coin pay option, the level-4-after-3-turns rule, the game over screen, the screenshot share and the Google Play reports. The job numbers add an outside index that readers have no access to. I'm dropping them and starting each sentence with a capital letter.

For the "Rule (X):" form, the method name does carry information about where the rule lives in the code. So I'm keeping "Game.KillPlayer:" and dropping only the word "Rule" and the parentheses. The same cleanup goes through CoinsTests, RunTests, ComponentsTests and ServicesTests. In their header comments, the job ranges become plain lists of topics, for example "The daily reward, starting a run, the tutorial, level mode, endless mode and pause." No code, test names or assertions change, so there is nothing new to test. The tests should still build and pass as before. I should also grep the test project for any remaining "Job " or "Rule (" prefixes so the convention ends up consistent.